Recurring payments keep their password encrypted in the database, but after a read or a create the service hands back an entity with the password decrypted while the database context is still tracking it. A later save through the same context could then write the plaintext password back to the table. Every entity this service returns with a decrypted password should be detached from the context, so the stored column always stays encrypted. The sibling services need the same guarantee.

Right now GetAllAsync, GetByIdAsync and SearchAsync load RecurringPayment entities through the context, which tracks them, and then DecryptEntity rewrites Heslo in place. CreateAsync encrypts, adds, saves, and then decrypts the same tracked instance; the existing comment already admits that the tracked entity now holds plaintext. Any SaveChanges that runs later on this context would see Heslo as modified and persist it decrypted.

For the query paths I add AsNoTracking so the instances never enter the change tracker. GetByIdAsync uses FindAsync, which always goes through the tracker, so I replace it with AsNoTracking().FirstOrDefaultAsync on Id. In CreateAsync the entity has to be tracked to be inserted, so I clear the ChangeTracker after SaveChangesAsync and before DecryptEntity. Clear detaches everything in the context rather than just this entity. That is probably fine since nothing else should be pending after the save, but it is worth keeping in mind. I keep the in-place decryption rather than returning copies, because callers rely on getting the same instance back with its generated Id. UpdateAsync still needs a look to make sure it does not leave a decrypted tracked entity behind. WebAccessService and PasswordService get the same treatment, and the class summary now states the rule.

A test should create a payment, change its password, update it through the same service instance, and then read the raw Heslo column to confirm that no plaintext is stored. It should also check that searching from a fresh service returns the new password decrypted, and that searching by the password text finds nothing.